MovingLet and Levels keep class-level fields that only hold a value for a moment inside a single method: CS, VintPref and ListSpeedVintRot. These fields look like shared state when they are not, and that makes the scoring and spawning code harder to follow. Please tidy this up without changing gameplay, scoring or level progression.

In MovingLet, CS is written once per frame as score minus CountScoreOnStartLevel and read right away in the level-up check. VintPref holds the randomly chosen element of Vints only so that the next statement can pass it to Instantiate. In Levels, ListSpeedVintRot holds a Random.Range(MinRange, MaxRange) value only until it is added to ListSpeedVint. None of the three is read anywhere else in these methods, so inlining the expressions should keep behaviour the same. Before deleting the fields I still want to check that nothing else in the project refers to them. They are private, so probably nothing does. VintInst is different: it is used after it is assigned to set the parent, so it stays a field for now.

I am keeping the == comparison exactly as it is. The comment notes that a 3-point jump would skip the level-up, but changing that comparison would change gameplay, and this is meant to be a pure cleanup. A playtest should confirm that the level still goes up 2 points after CountScoreOnStartLevel, that spawned vints are still parented under PrefabsVints, and that ListSpeedVint still receives five values within the range.